The SF express number run has three problems. If the user closes the window while orders are still being sent, the background thread keeps going and then fails when it tries to update the window or show a message. If any order throws partway through, the tracking numbers already assigned earlier in the same run are never saved. And a sender or recipient field containing characters like & or < or a quote produces a request SF cannot parse. Closing early should stop cleanly and keep what was assigned, errors should not lose earlier results, and any address text should go through.

Today OpNeedSendOrder runs on sf_thread and loops over needsf. For each row it builds an XML request with String.Format and sends it through tempsf.sfexpressService. It calls this.Invoke to update txtResult and to show message boxes. ForDbHelper.UpdateSales is called only once, after the loop. FitSf_FromWebService then invokes Close at the end. Nothing in the loop knows whether the form is still open, so if the user closes it mid-run, the next Invoke targets a disposed window and throws. That exception lands in the catch, which itself calls this.Invoke for its message box and fails again on the background thread.

I want a flag, closing, that is set from FormClosing. It must be volatile because the UI thread writes it and the worker reads it. The loop checks the flag at the top of each iteration and breaks, so the order in progress finishes and no new one starts. Every UI call from the worker goes through one helper, InvokeUnlessClosing, which runs the delegate only while the form is not closing. Once the user has closed the window, the progress text, the success box, the error box and the final Close are all skipped. I could cancel the close or join the thread in FormClosing, but that would freeze the UI while a web call is in flight. Letting the worker wind down by itself is simpler.

Breaking out of the loop falls through to the normal UpdateSales call, so numbers assigned before the close are kept. For the error path, the catch calls UpdateSales too. The code comment about saving currently says rows already changed stay unsaved when an exception jumps to the catch, and that is exactly the loss I want to stop. That save can fail as well. So it goes in its own try, and on failure I append ForDbHelper.DB_ERROR to the message rather than let a second exception escape the thread. I capture ex.Message into a local first so the message box shows both the original error and the save failure. The comment above UpdateSales needs rewording to match, and the comment in FitSf_FromWebService should mention the already-closed case.

For the request, each interpolated string value is passed through SecurityElement.Escape. That covers the month code and password in Head, the orderid gid, the j_ and d_ contact fields, custid, sfweight, sendtime, provinces and cities, the remark from ForSetting, and the cargo name. Most values sit inside double-quoted attributes, and Escape handles quotes as well as & and <. parcel_quantity is left as it is; it is probably numeric, though its type is worth a glance. Building the document with XmlDocument would be cleaner, but the format string and its index numbering are what the rest of the code relies on. Escaping the arguments keeps the wire format the same for ordinary input. The escaping stays in this method, and the new using goes at the top of the file.

Edge cases to consider are these. A run where needsf is empty or sender info is missing still shows its message, unless the user closed the window first. A close during the last order still saves and skips the success box. An exception on the very first order calls UpdateSales with nothing changed, which should be harmless, though I should confirm that.

Tests should pin these down. A d_address with an ampersand and a quote should produce a request that XmlDocument loads and whose attributes round-trip unchanged. Setting closing mid-loop should stop before the next row, still call UpdateSales, and make no Invoke. An exception thrown on the second row should leave the first row's number saved.